The Excel export should always write its workbook into the configured export folder. Right now the file's location depends on Excel's DefaultFilePath setting, and the export overwrites that setting in the user's Excel application as a side effect. The file should land in the export folder without touching the user's Excel settings.

Right now, when both fileNameWithExtension and defaultPath are non-empty, the export sets excelApplication.DefaultFilePath to defaultPath. It then calls excelWorkbook1.SaveAs with only the bare file name and relies on Excel resolving that name against its default path. That leaves a user-level Excel setting changed after the export. It also depends on Excel actually using DefaultFilePath for a relative name, which I don't want to trust; Excel may probably resolve it against its current directory instead. The simpler fix is to pass Path.Combine(defaultPath, fileNameWithExtension) to SaveAs and stop assigning DefaultFilePath at all.

I should check that System.IO is already imported so Path resolves. The code after SaveAs reportedly treats the workbook as the exported file, so that still needs a look to make sure it doesn't rely on DefaultFilePath either. A test should confirm the file appears at the combined path and that Excel's DefaultFilePath is unchanged after the export.